The logging lifecycle in the admin web entry point is hard to follow because the logger manager's methods carry meaningless names like nobsm, qutsu, ctaex and qzqzt. Readers can't tell that they swap in a console logger, start the startup logger or flush it. The goal is names that describe what each step does, with behavior unchanged.

Today the entry point creates an AppContext and calls nobsm(opts) to install a console logger. For the run verb it calls qutsu with the verb options and wc.Logging, then ctaex to switch to the startup logger. In finally it calls qzqzt, which wraps Log.CloseAndFlush. The manager's own comment says CloseAndFlush must run on every exit path, yet the method doesn't carry that name. The factory class wstge with ikxbq and oewri is just as opaque.

I'll rename for meaning only: UseConsoleLogger, Update, StartStartupLogger, StopStartupLogger (used in RunUntilCancelled and after host.StartAsync), CloseAndFlush, and AppLoggers with CreateConsoleLogger and CreateLogger. Call order and arguments stay exactly as they are. Every call site has to be updated, so I'll search for the old names. Nothing behaves differently, so a build plus the existing run-path tests should be enough.